When the edge source units type changes, the drop-down selection follows the new type, but the limits applied still belong to the previous unit. This lasts until the display objects are re-initialised or updated. The limits should match the newly selected unit immediately.

In the units-change handler, I look up the new type string from e.NewValue in the drop-down items. The drop-down index is set from that lookup, falling back to 0 ("Percentage") when the string isn't found. But the limit branch then tests m_strComboUnit against CURRENT_TRANSIENT_RESPONSE_REF_LEVEL_PERCENTAGE, and m_strComboUnit is only refreshed in InitBeltaraDisplayObjects or UpdateBeltaraDisplayObjects. So right after a type change it still holds the old unit, and the old unit's limits get applied. The simplest fix is to assign m_strComboUnit = result before the limit checks, so the field and the limits both track the new value.

I could branch on result directly instead. But keeping the field in sync means any later reader of m_strComboUnit also sees the current unit. One edge case: when result isn't in the list, the drop-down shows Percentage while m_strComboUnit holds the unmatched string, so the limits may not follow the Percentage branch. That case probably deserves a look. A test should change the type to a non-percentage unit and assert that its limits apply without calling the Init or Update methods.